In ZGGiftCoinNPCLabel, the method that places the label over its NPC target uses underscore-prefixed local variables, `_point` and `_pos`. These look like fields and make the method harder to read. Give the locals clear, conventional names. The label's on-screen placement must not change.

Today the method takes `_target.position` and converts it to a viewport point with Camera.main. It maps that point to a world position through `_uiCamera` and adds `_offset.x` and `_offset.y`. It then forces z to 0 and assigns the result to `_thisTRS.position`. The temporaries are named `_point` and `_pos`, with the same underscore prefix the class uses for its fields (`_target`, `_uiCamera`, `_offset`, `_thisTRS`). So a reader can't tell at a glance which values are per-call and which are persistent state.

I'm renaming the locals to `viewportPoint` and `uiPos`, so each name says which coordinate space the value lives in. I'm not changing the math, the Camera.main dependency, or the existing comment, because this is only about readability. The names are local to this method, so nothing else in the project needs to change. If there is a test, it should assert that for a given target and offset the label still ends up at the same UI world position with z equal to 0.